The Apple Store payment component no longer compiles against the shared dictionary helper. Its calls to `Assoc` pass arguments by the names `from` and `to`, which the helper probably no longer uses. Purchases, product lookups and transaction recording should build again and behave exactly as they do now.

Three places in this component record entries with `Assoc`, each passing the arguments by name as `from:` and `to:`. `taskTable` maps the Apple product id to the pending task, so a new purchase replaces any earlier task for that product. `productTable` maps the id to the product from the product list. `transactionTable` maps the id to the transaction, even when no task exists yet. The `Assoc` helper is probably being changed elsewhere so that its parameters are no longer called `from` and `to`. Named arguments tie these callers to the old names and would stop them compiling.

I will pass the key and the value by position, key first. That works whatever the parameters are called and keeps the meaning the same. I still need to check that the helper takes the key before the value and still replaces an existing entry, because the task-replacement comment relies on that. I should also search the project for other named uses of `Assoc`. A test should show that a second purchase of the same product replaces the first task, and that a transaction recorded before any task is picked up by a later purchase.